In this module, several routines use generic local names like `num` and `num2`. Three routines copy a wide string into a freshly allocated buffer, for a name, a value and an id. One routine computes a growth capacity for a vector of 36-byte elements. The generic names hide what each value means: a byte count passed to the allocator, half of the current count, the resulting capacity. That makes the overflow-guard comments harder to check against the code. I want the names to say what the values are, with behavior left exactly as it is.

Each of the three string-copy blocks computes `length` in 2-byte units, including the terminator. It then sets a local to `length << 1` when `length <= 2147483647u`, or to `uint.MaxValue` otherwise, and passes that local to `pmf`. The local is the allocation size in bytes, so `size` is the honest name. The growth routine divides the element span by 36 to get `current` and takes `current >> 1` as a half-growth step. It checks `119304647u - half < current` so that the addition cannot overflow, then takes the larger of the grown value and `_Count`. Its two locals are really `half` and the returned capacity.

The problem is readability, not a bug. The comments talk about doubling, saturation and "max - half < current", but the code says `num`. A reader has to translate before checking that the comment matches the arithmetic. I'm only renaming locals. I'm not pulling the three identical size computations into a shared helper, even though the repetition suggests one. That would change structure and call shape, and the point is a zero-risk clarity pass. The stores into `self` at offsets 0, 4 and 16 stay as they are.

For edge cases, the renames must not touch any comparison or constant. The boundary `length <= 2147483647u` still has to choose doubling at exactly 2^31 - 1 and saturation above it. The growth routine still has to give zero growth once `119304647u - half < current` holds, and `_Count` still has to win when it is larger than the grown value. These are locals, so no callers need updating. I should still check that none of the new names shadows a field or parameter in the same methods.

Tests should pin the behavior the names describe. For "ab", `pmf` should be asked for 6 bytes. A length above 2147483647 should produce `uint.MaxValue`. The capacity routine should return `current + current/2` in the normal case, `_Count` when that is larger, and `_Count` when the growth guard trips. All of these results should be identical before and after the rename.